The CMDB "send e-mail" rule actions (the CI e-mail and the CI relation e-mail) still build their placeholder lists and report their action type through the older view-layer enums and parameter names. The shared placeholder and initialization code now keys on the business object type and a template type, so these two actions no longer fit it. Both actions should keep offering the right placeholders: CI fields for the CI e-mail and relation fields for the relation e-mail. Their action type must also stay recognisable, so existing rules keep working.

At present `SendCIEmailParams` and `SendCIRelationEmailParams` return their `ActionType` through `RuleActionTypeView` (`SendCIEmail` and `SendCIRelationEmail`). In their translate/initialize path, each one makes two calls. The first passes `assetTypeId: null`. The second passes `PlaceHolderFields` a `notificationDefinitionTypeEnum` taken from `NotificationDefinitionTypeEnumView` (RuleActionSendEmail and RuleActionSendRelationsReportEmail), plus `notificationType: null`. The placeholder code now picks field sets with a switch on `module` and `businessObject`. For CMDB, `BusinessObjectType.ConfigurationItem` maps to `GetCIFields` and `BusinessObjectType.CIRelation` maps to `GetCIRelationFields`. The HelpDesk callers pass `templateType:` instead of `notificationType:`. Under these new parameter names, the CMDB action params no longer line up.

I will pass `businessObject: (int)BusinessObjectType.ConfigurationItem` for the CI action and `(int)BusinessObjectType.CIRelation` for the relation action, with `templateType: null`. The first call gets `businessObject: null`. I could keep a notification-definition value and translate it inside the placeholder code. That would keep two ways of choosing the same field set. Keying directly on the business object matches how the rule pages and page catalog now tell CI rules apart from relation rules. The comment in the relation action still talks about the relation-report notification type, so it probably wants rewording.

`ActionType` moves to `RuleActionTypeEnum.SendEmailCI` and `RuleActionTypeEnum.SendCIRelationEmail`. The member name differs from the old `SendCIEmail`. I still need to confirm that both members carry the same integers as before, because stored rule actions and the dispatch that reads `ActionType` depend on those numbers. Other callers of the same initializers probably need the same parameter renames. A test should pin two things: that each action's `ActionType` integer is unchanged, and that translating each action yields the CI field list versus the CI relation field list respectively.